Slicing a fruit by a specific name decides visibility differently from slicing everything with "*". A named slice can therefore fail with "nothing to slice named …" even though the fruit counts as on screen, for example a mode fruit such as AppJin. Both kinds of slice should agree on which fruits are visible.

Right now `Slice(string name)` keeps fruits that have `FirstBeCut` set. For "*" it then asks the fruit itself through `f.IsInScreen` and skips anything listed in `Scenes.Bombs`. For a specific name it matches `GameHelper.Current.GetModeName` instead and projects the position with `UnityEngine.Camera.main.WorldToScreenPoint` into our own `OnScreen` check. Those two visibility tests can disagree. The main camera's projection probably doesn't match how the fruit judges its own visibility, for instance for fruits placed on layers or in the store. So a named slice can find nothing where "*" would succeed.

I could try to tune `OnScreen` to match, but the fruit already reports `IsInScreen`. Relying on that for both branches gives one source of truth, so I move it out of the ternary. The bomb exclusion stays only on "*", so a bomb can still be sliced by naming it. Named slices still take just the first match. Once this is done, `OnScreen` may have no callers left, which needs a look. A test should check that a named slice of a visible mode fruit succeeds, and that a fruit with `IsInScreen` false still throws.